Three texture tools misbehave on the current model. Capturing the skeleton mesh finds the SkeletonAnimation and MeshRenderer only when they sit on or under the texture controller, and it keeps pointing at the first model's transform after another one is loaded. Cutting a part out gives an image one pixel short on each axis, and no size at all for parts under a pixel wide. Converting a premultiplied page back to straight alpha multiplies it by alpha again first, so it never actually undoes anything. Each tool should act correctly on whichever model is loaded.

HookSkeletonAndGetMesh fills skelAnimTF from curControl.GetSpineAnimTransform() only when the field is null, so once a second model is loaded it still refers to the first one. Worse, the field is never used for the lookup. GetComponent and GetComponentInChildren run on the controller itself, so the 2.1 path works only if the SkeletonAnimation and its MeshRenderer have been placed under it. I'll ask curControl for the transform on every call and look up both components on skelAnimTF first. The search of the controller's own children stays as the fallback, so any setup that relies on it keeps working.

The part cutout builds its Texture2D from uvMaxX - uvMinX and uvMaxY - uvMinY. The loops that copy pixels run up to uvMax inclusive, though, so the last column and row fall outside the image. A part whose UVs span less than a pixel gets a zero dimension. Adding one to each axis matches the image to the inclusive range and guarantees at least a 1×1 texture. I'd rather grow the image than make the loops exclusive, because an exclusive bound would drop the edge pixels the UVs actually reach.

The straight-alpha path runs StraightAlpha(PremultiplyAlpha(source)). Multiplying by alpha and then dividing by it hands back roughly the colours the page already had. Low-alpha pixels lose precision along the way, and alpha-zero pixels are lost outright. The button exists to undo a premultiplied page, so StraightAlpha should get the source directly. The name restore and the sync to imageObject after it stay as they are. I still need to check whether StraightAlpha guards against alpha zero itself.

Tests should load a model and switch to a second one, then check that the mesh hook follows the new transform. They should check that a cut-out part is one pixel larger than its UV span on each axis and never empty. For straight alpha, a page of uniform half-alpha colour should come out with its colour divided by alpha exactly once, with alpha unchanged. When auto-save is on, the same result should be written back to the PNG.